In the Lich encounter the board does not let a slide come to rest below each of the places the Lich can occupy. From some positions the player cannot line up under the Lich, so the fight can stall. Every Lich position should be reachable by sliding.

The Lich case in the plan setup only adds tags: "lich.none", "lich.none.bonk", and one set per named place (left, center, right) at columns 1, 3 and 5. It leaves the tile layout from the plan unchanged. Movement stops where a slide ends, and with the current tiles there is no stopping point under every place. My reading is that the player needs a stop from the left corner at 6,1, from the right edge at 5,5, and from 6,5 down to 6,3. Clearing two cells, TileData at 6*7+2 and 5*7+4, to TileSeedType.EMPTY should create those stops. This assumes a row width of 7, which matches the indexing, but I still need to confirm it against the plan.

I am changing the plan here in this case, not in the shared layout, because only this fight needs these gaps. The edits come before the tagging so the tags land on the final board. A test should slide from each named start and check that it stops under left, center and right.